The service layer no longer builds against the business layer. The paged business collections (shopping carts, reviews, orders, products) now report their total count through a ref parameter instead of an out parameter. The shopping-cart date-range lookup must match, so paging still gets the full count of matching carts.

GetByDateRange on the shopping cart service declares shoppingCartCount as out and passes it straight through to IBOShoppingCartCollection.GetByDateRange as out. The business collections have moved their count parameters to ref, so that call no longer compiles. Inside the method I can't keep out and forward the value as ref, because an out parameter isn't definitely assigned at the call. So I'm changing the service signature to ref as well. The product service already follows this pattern with ref int totalRowCount, which keeps things consistent. The alternative is a local plus a copy-back, like the review and order services do with their nullable counts. I don't need that here because the types already match as int.

Every caller of this service method now has to pass ref with an initialized variable, and those call sites still need a look. A test should check that the count is the total number of matching carts and not the size of the page.